Several spots in the game code carry casts that add nothing: an object cast inside LINQ projections before JSON serialization, an ICommand cast on RelayCommand assignments, and an int cast on the hint count. They clutter the code and hide the real types. They should go, with saved player data and behaviour unchanged.

In persistPackData and the friends-saving code, each element is cast to object inside the Select, so the projection becomes a List<object>. The result goes either straight into Json.Serialize or into friendsDict under the "F" key. Without the cast, the list is typed by whatever GetJson returns, probably a dictionary. That still converts to object implicitly. I need to confirm that Json.Serialize handles any IList and IDictionary generically rather than matching only List<object>. If it does, the JSON written, and the "Saving player score" and "PlayerMeta" logs, should be byte-for-byte the same. I also need to check that friendsDict's value type accepts the new list.

The same cleanup applies elsewhere. NextPackage and SelectPackage drop their "as ICommand" cast, which only holds if RelayCommand<object> already implements ICommand and the properties are typed that way. remainingHints drops its int cast, assuming Hints is already an int. A test should round-trip saved scores and friends and compare them with the current JSON.